Client pages that show a client's photo break now that photos are kept in the database rather than as files in the users' photo folder. Loading a client's page should show the stored photo, and a client with no photo should not cause an error.

Right now this page, and several others like it, treats `regCliente.cli_foto` as a file name. It builds a path under "~/images/FotosUsuarios/" with `Server.MapPath`, reads the file with `File.ReadAllBytes`, and base64-encodes the bytes into `hdFoto`. Photos are now stored as bytes on the client record, so that path no longer points at a real file. Since `.ToArray()` is being called, `cli_foto` is probably a LINQ-to-SQL `Binary` or something similar. I will take the bytes straight from `cli_foto.ToArray()` and keep the base64 step unchanged.

A null `cli_foto` gives an empty array. That becomes an empty base64 string, so the page loads without a photo instead of throwing. The other pages that read photos by path, including the autoregistro one, need the same fix. It also helps to check where photos get saved, so that bytes are what end up stored. A test should cover two cases: a client with a photo gets the matching base64 in `hdFoto`, and a client with no photo gets an empty value and no error.